Today a project or file can only have one of three fixed languages: unknown, C# or VB.NET. Project file language services, such as XAML support, need to add their own file types. Without that, their files show up as unknown or wrongly as C#.

LanguageType is a byte enum with UNKNOWN, CSHARP and VBASIC. Nothing outside this file can add a member, so a project file language service has no way to give its files a type of their own. I turn it into a class with one instance per language. The three existing names stay as static readonly fields, so callers that compare against LanguageType.CSHARP keep working by reference. A public constructor takes a name, and services create their own instances with it. ToString returns that name, so logs and debugging look the same as they did with the enum.

Because these are no longer compile-time constants, several call sites break. Any `const LanguageType` field has to become static readonly. The switch statements in GetLanguageService and the tree node-type lookup become if-checks. Places that default to UNKNOWN or CSHARP should first ask ProjectFileLanguageServiceManager. Anything that stored the byte value, or used the type as a hashtable key, probably still needs a look. Reference equality is fine as a key, but default(LanguageType) is now null. A test should check that a registered .xaml file reports its service's type, not C# or UNKNOWN.